The opening-balance figures in the phone interface's customer statistics fail: the query run before the chosen start date errors out, so no "all statistics" total comes back for a customer (BTypeID). The "before" balance built in the first query array, and the similar one built in the second, must execute cleanly and return a single summed OughtSum, with the result unchanged in meaning. The sale bills and the BtypeStat settlement rows should still be combined as before. Without this the phone client shows nothing, or an error, instead of the customer's prior balance.

The p1 array builds a derived table tb from a UNION of two SELECTs and sums OughtSum over it. The first SELECT, over STtyMain, returns three columns: OughtSum from JsFare, SettleSum from Sett, and a third column computed from locked and Rate. That third column is also aliased SettleSum. The second SELECT, over BtypeStat, returns only one column. SQL Server rejects a UNION whose branches have different column counts. It also rejects a derived table that has two columns with the same name. So this query cannot run as written, for two separate reasons.

I have two obvious ways to fix it. One is to shrink the first branch to a single column, since the outer query only reads OughtSum. The other is to keep the three columns and make the second branch match. I'll do the second. It leaves the STtyMain branch alone apart from its alias, so the shape stays ready for anyone who later wants SettleSum from tb. The duplicate alias needs a distinct name, so I'll call the third column SettleSum1. In the BtypeStat branch I'll add two constant zero columns after its expression. Column names in a UNION come from the first branch, so the BtypeStat value still lands in the OughtSum position. The outer sum then keeps adding both parts exactly as intended.

p2 has the same second branch with one column, so its UNION needs padding too. Its first branch is built from lines I'm not changing here. From the mismatch, it probably selects two columns, so one extra zero should align it. I still need to check the exact select list of p2's first branch before settling on a single zero. If it also repeats an alias, it needs the same rename. I should also look at whether any other query array in this method is built the same way.

The zero padding changes nothing numerically, since the outer query only sums OughtSum. The aggregates in both branches are wrapped in isnull where they already were, so a customer with no rows still produces a row. The second branch's expression is also wrapped in isnull, so it returns 0 rather than NULL. The overall result is 0, not NULL, if both parts are empty. That behaviour doesn't change with this fix.

For testing, I'd run the p1 and p2 queries against a database for a customer that has both STtyMain sale bills before the start date and BtypeStat rows. I'd confirm they execute, and that the total equals the JsFare sum plus the BtypeStat settlement expression. I'd also check a customer with no rows at all, and one with only BtypeStat entries, to pin down the empty cases.